When a SOAP web service configuration defines custom SOAP headers, a run on Mono sends requests without them. The service then never receives the expected header. Every record's call should carry the configured header on Mono, the same as it does on .NET.

On .NET, the WCF client writes the endpoint address's headers into each outgoing message, so a service whose CustomSOAPHeaders is set gets them on every call. Mono's client does not write address headers into the message, so they are silently dropped. Also, Mono's AddressHeader.ToMessageHeader is not implemented, so I cannot just convert the headers. Inside the per-call OperationContext scope, where the HttpRequestMessageProperty is already added, I will add each of the endpoint's Address.Headers to OutgoingMessageHeaders, but only when Mono.Runtime is present so .NET does not send the header twice. For that I need a small MessageHeader subclass that takes the name and namespace from the AddressHeader and writes its contents through WriteAddressHeaderContents.

The runtime test should set a header with its own namespace and value on the service and save the project. It should then run "add" over two input records and count the served request bodies whose Header element contains both. The count must be exactly 2, one per record, and the exit code must be 0.